In the cargo window, the variables holding the docked station's description fields are named as if they were mining ranges (`docked_with_mining_min`, `_max`, `_m_min`, `_m_max`). That record actually holds hangar capacity followed by three hangar ship slots. The Unload and Eject code also uses cryptic names like `d_locs`, `ej_lb` and `ej_max`. Anyone reading the unload limit logic is misled about what is compared and subtracted. The names should describe what the values are, so the hangar and unload rules can be read at a glance. The window must behave exactly as it does now.

In the cargo list, when the ship is docked, each drawn row splits the station's `DB_STATION_desc` entry on commas. If there are exactly four fields, it parses them into four ints called `docked_with_mining_min`, `docked_with_mining_max`, `docked_with_mining_m_min` and `docked_with_mining_m_max`. Otherwise it resets all four to -1. The comment right below already says the first field is the hangar capacity. `cargo_limit` starts from that field and then loses the quantities stored at this station. The Unload button is drawn only when that first field is positive. The names say "mining min/max", which matches none of this. A reader has to trust the comments over the code.

The record layout is clear elsewhere. The shipyard writes four comma-separated ids into the same description entry. The hangar window reads a four-field record and counts the last three as docked-ship slots, with -1 meaning empty. So the record is hangar space followed by three ship slots. I'll name the locals `hangar_space`, `hangar_ship_1`, `hangar_ship_2` and `hangar_ship_3`, and call the split array `station_record` rather than `d_locs`. In the Eject branch, `ej_lb` becomes `eject_label` and `ej_max` becomes `eject_max`, to match the existing `eject_qty` and `eject_item_id`. Sibling windows are getting the same kind of cleanup, with `Tq` becoming a ships-docked count and `cr_done` and `chksplit` getting descriptive names, so this keeps the set consistent.

I could go further. One option is to pull the four-field parse into a shared helper, since the hangar window parses the same string. Another is to hoist the parse out of the per-row loop. Both would change structure and possibly behaviour, for example when the description changes mid-draw. That is beyond a naming pass. The three ship-slot values look unused in this method. I'll keep them anyway so the parse still mirrors the record's four fields and the else branch resets all four. Removing them is a separate decision.

Edge cases must come out identical. A record without exactly four fields still sets everything to -1, so `cargo_limit` starts at -1 and no Unload button appears. A zero first field still hides the button, because the check stays `hangar_space > 0`. An overfull hangar can still drive `cargo_limit` negative. The Eject flow is untouched apart from names. The first click still selects the row and preloads the quantity. The slider still runs from 0 to the value parsed from `CARGO_qty[n]`, and the label still switches to "Confirm". I'm not changing any of that here.

Since these are locals, nothing outside the method should refer to them. I still need to compile and make sure no other partial of `GLOBAL_GUI` declares a field with a clashing name like `hangar_space`, which would silently shadow or conflict. The existing comments already talk about hangar capacity and free space, and they read correctly with the new names.

A test or manual check should pin down unchanged behaviour. Take a station whose description has four fields with a positive first value: Unload shows, and the slider limit equals capacity minus stored quantities at that station. Take a zero or malformed description: no Unload button. Take the Eject path: the two-click confirm and the slider maximum are still driven by the row's cargo quantity.